The mouse-drag helper that simulates moving, pressing, dragging and releasing on the Image tab preview exists only inside the Image tab test class. I'm about to write Animation tab tests, and their setup needs to cut modules on the sheet with that same drag. That forces a choice between copying the helper and reaching into another test class. The drag simulation should live with the other shared test utilities so any test class can use it. The existing Image tab tests should keep behaving exactly as they do now.

Today the Image tab tests carry a private static Drag(form, fromX, fromY, toX, toY, button). It takes form.tab_Image and its OpenGl_Img and converts image pixels to screen points with Get3Dto2DPos, negating Y. It then sends MouseMove with no button, MouseDown, a second MouseMove, and MouseUp through App.Call, using App.Mouse to build the arguments. Several tests use it: cutting a module at (30,10)–(51,41), moving and resizing it, the double-click fit, and the colour picker's single-point drag.

The new Animation tests need a sheet with modules already cut before they switch to the Animation tab. That setup belongs in a shared starter on App, next to Start, LoadSheet and Sheet. The starter has to call the drag itself. Since App is the shared helper class, the drag needs to move there as a public static method, not stay private in one test class.

One option is to keep a thin private Drag in this file that forwards to App. That would leave two names for one operation. Instead I'll delete the local helper and qualify every call site as App.Drag. Inside App the body can call Call and Mouse unqualified, because it sits in the same class. I'll keep the signature, including the default MouseButtons.Left and the summary comment, so nothing changes for callers. The Cell helper and the rest of this file stay as they are.

The zero-length drags, such as (35,35)→(35,35) and (40,20)→(40,20), still send the full four-event sequence with identical points. Those click-like uses need that, and the colour picker depends on it as well. The negated Y passed to Get3Dto2DPos moves over unchanged, so the coordinate convention is the same. One thing still to check: App must have, or add, the using directives for Tab_Image, Form_DirectX and MouseButtons. It probably already references System.Windows.Forms, since it builds mouse events.

On tests: the existing Image tab assertions should pass untouched against App.Drag. Those cover module 10001 at 30,10 with size 21×31 and pivot 10,15, the move to 32,13, the width change to 25, and the pivot change to 14,16. That confirms the move is behaviour-neutral. The new App.StartWithLayer uses the same drag to cut the blue and red boxes. The Animation tests built on it will exercise the shared helper from a second class.